Loading a saved program file for an astro model such as Astro 4 does not prepare the sunrise and sunset offset hour selectors for that model, as creating a new program does. Loaded files should set up these selectors exactly as a new program of the same model.

On load, after WindowSetTitle, the code goes straight into InitializeComponents, ChannelsTabCreatePages and AddIconToChannelsTab. It never fills domainUpDownSunriseHour and domainUpDownSunsetHour. So those selectors are probably empty, or still hold the list of whichever model was open before. That matters because a Top Timer uses OffsetValuesForTT and the V10 models use OffsetValuesForV10. Loading probably goes wrong when InitializeComponents or the event loading then sets an offset hour that is not in the list.

I refill both selectors in the load path, before InitializeComponents, choosing the list by Program.usedTimer.timerID just as the New path does. I first set SelectedIndex to -1 and then clear the items, so no stale selection carries over into the new list. A shared helper with the New path would also work, but I keep the load path in line with what New does and leave New unchanged.

The tests should run the annual-records load for "Astro 4" as well as "Top 2". They should check that LoadFromFile succeeds and that two annual programs that differ only in their weekdays still load as two separate events. That second check depends on the merge check, which now compares the starting and ending weekdays.